Several identifiers in the game code say something other than what they hold, which makes the code hard to read and easy to misuse. The worst case is the spice pickup object: its field called `Name` actually stores a faction enum, so collision checks read as if they compare names to factions. There are also dialogue variables called "tutorial" that show spice-hunter messages, and leftover placeholder names such as `juan`, `redLight`, `tmpScreen_Accepted` and `rectA`. I want these renamed so each name matches its content. Game behaviour must stay exactly the same.

In the gameplay update, spice collection for each live player filters `GameGlobals.lstOldSpice` with `u.Name != playerFaction` together with a distance under 20. It then looks each hit up again with `FindIndex` using the same faction test plus an equal `pos3D`. `Name` is an `internal GameEnums.FactionType` on `OldSpice`, and the constructor parameter is also called `name`. So the comparison is correct but reads as a category error. I'm renaming the field and the parameter to `factionType`, which already names the same concept on asteroids. Both lambdas in this file have to follow, and so does the test that filters spice by `rock.factionType`. Any other place that reads `OldSpice.Name` will stop compiling, which is useful: the build will find them all for me.

Lower in the same update, the dialogue that shows a random `randomSpiceHunterMessage` is stored in a local called `scrTutorial`. I'm renaming it to `scrSpiceHunters`. I'm deliberately not changing the handler it subscribes, `scrTutorial_Accepted`, for both Accepted and Cancelled. Renaming or splitting that handler would be a behaviour question, not a naming one. In the tutorial flow elsewhere, the variable `htscreen` is the one that really deserves the `scrTutorial` name. The other cleanups in related files are the same kind of change: `juan` becomes `i`, `redLight` becomes `pointLight` (it uses the default light colour), `tmpScreen_Accepted` becomes `scrHighscore_Accepted`, and the B-button layout variables drop their "A" names.

All of these are locals, a private handler, or an internal field, so no outside contract changes. The risk is only a missed reference, and the compiler catches that. The existing asteroid test should still pass, confirming that destroyed rocks drop between 1 and `SpiceCount` spice pieces of their own faction near their position. That test pins down that the renamed field still carries the faction that the pickup filter depends on.